The two cached protocol-version flags behind IsProtocolVersionMajorOk and IsProtocolVersionMinorOk are named as if they meant "invalid." Yet they hold true when the meter's protocol version matches ours. A doc comment on the major property even warns readers that the field name is misleading. This confuses anyone reading or maintaining the version check, and it invites someone to "fix" it by negating the value. I want the backing state named so it says what it stores, with the warning no longer needed. The public properties and their behaviour must stay exactly as they are.

Right now each of the two properties lazily fills a nullable bool. On first read it calls GetFirmwareInfo() and compares ProtocolVersionMajor or ProtocolVersionMinor with the stored expected value. A match is stored as true. Any exception, including a timeout, is stored as false and never retried. Later reads return the cached value. The backing fields are called myIsProtocolVersionMajorInvalid and myIsProtocolVersionMinorInvalid, which is the opposite of what they contain. That is why a summary comment above IsProtocolVersionMajorOk has to say that the cached value is true when the versions match. The logic is correct; only the names lie.

The smallest honest fix is to rename the fields to myIsProtocolVersionMajorOk and myIsProtocolVersionMinorOk, to match the properties they back, and to drop the apologetic summary. I could instead flip the stored values so "Invalid" became accurate and then negate on return. That would add a negation in three places per property for no benefit, and it risks getting the catch branch backwards, so that a failed query reads as "ok." Renaming keeps every comparison, every catch assignment and every return expression identical apart from the identifier. The fields are private, so callers outside this class are unaffected. Still, I should search the class for any other use of the old names. The shared doc comment above the field declarations about null-until-checked caching stays valid as written.

Nothing about behaviour changes. The first read still blocks on GetFirmwareInfo, failures are still cached as false, and reading both properties still sends the command twice. A test should pin down this existing contract. A matching major or minor version gives true, a mismatch gives false, and a thrown exception gives false. A second read returns the cached result without querying the meter again. These should pass unchanged before and after the rename.